When the program runs on a machine whose regional settings use a comma as the decimal separator, saved geometry files come out wrong. A connection record's coordinates, weir coefficients, culvert values and HTab limits are written as "12,5" instead of "12.5". That breaks the comma-separated first line and makes the file unreadable by HEC-RAS and by our own reader. The same problem affects lateral weirs, storage areas and inline weirs. Saved files should use the same number format on every machine, whatever the user's locale.

The connection Write method builds each label line by concatenating strings with values formatted through ToString and custom format strings such as "0.0#########", "0.####", "0.#####", "0.########" and "0". None of these calls passes a format provider, so they use the thread's current culture. In a custom numeric format, the "." placeholder means "the culture's decimal separator", not a literal dot. On a German or French system, XY[0] therefore comes out with a comma.

The first line shows why this does real damage and is not just cosmetic. "Connection=" is followed by the padded Name, a comma, then XY[0], a comma, then XY[1]. The comment says it mirrors the three-field line that Read parses. With a comma decimal separator, that line gains extra fields and can no longer be split correctly. The other label lines, such as "Conn Weir Coef=", "Conn Culv Bottom n=" and "Conn HTab MaxFlow=", would carry values that HEC-RAS and an invariant parser would misread or reject. The geometry format is a file interchange format, so its number format must not depend on the machine that wrote it.

I can see two ways to fix this. One is to force the thread culture to invariant at startup or around the save. That would also change how numbers appear in the UI, and it relies on every caller remembering to do it. The other is to pass CultureInfo.InvariantCulture to each ToString call in the writer. I am choosing the second because it is local and explicit, and it keeps the existing format strings exactly as they are. The output on an invariant or en-US machine therefore does not change. I am applying it to the integer "0" formats too: they never produce a decimal separator, but invariant formatting keeps the negative sign uniform, and that matters for any negative integer value. The version gates, the zero and -1 "not present" checks, the NaN check on ConnSimpleSpillElev, and the "True"/"False" strings all stay as they are.

This file has to import System.Globalization, as the lateral weir and inline weir files do. The storage area writer and the node writers need the same treatment, so the whole geometry output is consistent. Several values go through helpers instead of ToString: HECRAS4p10_File.ValueToString for CW_WD and the storage area's Area and MinElev, WriteValuesFx for the culvert stations, and Math0D.ToStringPad in the inline weir table. Those still need a look to confirm they format invariantly. Otherwise some lines stay locale-dependent. The Read side also needs a check, because writing dots is only half the fix if parsing still uses the current culture.

Some edge cases need attention. A value whose integer part is zero must still print a leading zero ("0.5"), and the format strings already guarantee that. A whole-number coordinate prints as "12.0" because of "0.0#…", and that must survive unchanged. The padding in the sub-500 "Connection Line= n " form and the PadRight(8) station names do not depend on the number format, so they are unaffected.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should write a connection with fractional XY, CW_Coef, CW_HW_RS_Sta, culvert depths and HTab limits. It should then assert that every numeric field uses a dot and that the first line still splits into exactly three comma-separated fields. A round trip through Read under the same culture should reproduce the original values. The same test run under the invariant culture should produce byte-identical output.